On the My Account feedback screen, after I give feedback about someone or decline a request from the about-others view, the lists rebuild. From then on, the about-others sections stop reacting to expand and collapse changes. Headers no longer fold or unfold their lists. After these dialogs close, the sections should keep responding the same way they do on first load.

When the give-feedback dialog or the declined-feedback dialog completes, the fragment dismisses it, calls Cleanup, and then rebuilds the about-others pending, sent and declined lists through HandlePendingList, HandleReceivedList and HandleDeclineList. Per the explanatory comment, the view model rebuilds the about-others section states in a new collection at that point. Our SectionStatus_CollectionChanged handler is probably still attached only to the old SectionsStatusAboutOthers instance. Later section-status changes therefore fire on a collection nobody listens to, and the headers go dead.

The fix is to subscribe SectionStatus_CollectionChanged to ViewModel.SectionsStatusAboutOthers in both completion branches, before the Handle*List calls run. The ordering matters so that toggles during or after the rebuild are caught. I could make the view model mutate the existing collection in place instead. But it deliberately replaces it, and other code may rely on that, so I resubscribe in the fragment.

I still need to check two things. First, whether the old collection's subscription should be detached to avoid leaks. Second, whether unsubscription in teardown covers the new instance. A device test should give feedback on a pending request, then tap a section header such as account_header_holder_title and assert that the sent list still folds. It should do the same after declining with a reason.